The sync conversion that turns a standing-order income history entry back into a local DAL entity still builds the generic HistoriaZlecenStalych object with an IdKategorii field. It should produce the income-specific history type, so the category is stored under the income category key and downstream code recognises the entry as an income.

Right now the method looks up the person, savings, standing order and income category by GUID in wszystkieDane, then returns a new DAL.Encje.HistoriaZlecenStalych with IdKategorii set from kategoria.IdKategoriaPrzychodow, falling back to -1. Elsewhere in sync, code probably tells entry types apart by runtime type. For example, the expense sync checks `encja is vHistoriaZlecenStalychWydatkow`. A base-typed object built here would then fail those checks. The DAL entities appear to be split into vHistoriaZlecenStalychPrzychodow and vHistoriaZlecenStalychWydatkow, and the income-specific one carries IdKategoriaPrzychodow rather than a generic IdKategorii.

So I construct vHistoriaZlecenStalychPrzychodow and assign IdKategoriaPrzychodow, with the same -1 fallback when the category GUID is not found. The other fields stay as they are. The expense counterpart needs the matching switch to vHistoriaZlecenStalychWydatkow with IdKategoriaWydatkow. Some enum references in the same namespace also move from DAL.Encje to the root namespace, so those files need adjusting too. A test should check that the result is the income subtype and that the category id, including the -1 fallback, lands in IdKategoriaPrzychodow.